Several helpers on StripCallbacks and related code have opaque names such as qhj, qhh, qhi, qhk, qhl, qho and qhp. These names say nothing about what the helpers check or compute, so the guard logic around background moves and z-ordering is hard to read and review. The helpers need descriptive names. Behaviour must stay exactly the same.

In this file, two closures call StripCallbacks.qhj with the owner, hwnd and ticket. In the bool-returning closure, qhj must accept the handle and ticket before the windows set and desktop are checked at all. In the unit-returning closure, it decides whether the hwnd is removed from pendingBackgroundMoves. The comments around both calls repeat the name qhj, which tells a reader nothing. From how it is used, qhj asks whether this ticket is still the latest background move for that hwnd. So I am renaming it isLatestBackgroundMove, at both call sites and in the comments. The arguments, including the trailing null, stay unchanged.

This is a pure rename and nothing in the control flow changes. The rename has to go through StripCallbacks at the same time. The other helpers get names that match their roles: isGroupHandle, isUsableBoundary, scaleToDpi, rectTuple, isMember and isInZorder. Any remaining references to the old names still need a search, or the build will fail. The existing tests for stale tickets and pending-move cleanup should pass unchanged. No new test is needed beyond a successful build and the current suite.